On the address step of the customer profile wizard, ticking "save without location" lets Next move on without ever saving the address, so the customer's address is lost. The address should always be saved on this page, just without coordinates when that box is ticked. Next also throws if nothing listens for the page's Finished event. The step should advance the same way the other signup steps do, and show its error text consistently with them.

Right now NextButtonClicked starts IsValid from LocationCheckBox.Checked and only calls model.Save() when the box is unticked and IsSaved is false. A ticked box therefore skips Save entirely and goes straight to the wizard. Success is judged by matching the status against Updated or Saved. The page then awaits Wizard.NextStep and calls Finished.Invoke with no null check. Errors go through a separate AddressModelException branch plus a generic one that uses GetTranslation. The other signup pages are moving to Wizard.NextAsync and Global strings, so this page should follow them.

My plan is to start IsValid from IsSaved and save whenever nothing is saved yet. When the box is ticked, I clear model.Latitude and model.Longitude before saving. That means those properties must accept null, which I still need to check on ProfileAddressModel. I will use results.IsSuccess in place of the two status checks. After a successful save I call Wizard.NextAsync and raise Finished with a null-conditional invoke. Finished is now raised after every advance, not only when NextStep returns true, so any subscribers need a look. The page shows one generic error message via Global.Error and Global.OK, so the model's own translated message is no longer shown. IsSaved still blocks a second Save when the user comes back to this step. Tests should cover four things: a ticked box saves with null coordinates, a failed save stays on the page, a second Next does not save again, and Next works with no Finished subscriber.